In the code that decodes the number typed into txt_13 into device and robot type fields, the five-digit hexadecimal form of that number is held in a local variable named `add`. The name suggests arithmetic or an address, so readers misread the substring-based digit lookups. The variable should be renamed so its meaning is obvious, with behaviour left exactly as it is.

Today two places convert txt_13's integer with ToString("X5") and store the result in a local called `add`. One is inside the branch taken when the value is greater than 69904; the other is in a later try block. Both then pick single hex digits by position. The first branch passes digits 0, 2, 3 and 4 to GetDeviceType and later switches on digit 0 to choose sModel2. The second block switches on digit 0 to set eRobType and on digit 3. The name `add` says nothing about this. Anyone reading "add.Substring(3, 1)" has to scroll up to learn it is a hex string, and the word reads like a verb or an address. I'm naming it `hex`, which matches the "X5" format and reads naturally next to the digit positions.

This is a rename only. Every use of the variable changes in step, and the formatting, the substring indices and the 69904 threshold stay as they are. Both variables are method-local, so nothing outside these blocks can refer to them, and there is no risk of clashing with another `hex` in the same scope, though that is worth a quick check while editing. I'm not extracting a shared helper for the duplicated conversion, because that would go beyond a clarity rename. Existing behaviour tests, such as mapping a known txt_13 value to its model and type strings, should pass unchanged.